XUMU_AniEvent loads each cutscene role prefab using only the role's name, not its resource path. A prefab whose asset bundle lives in a subfolder, such as a fire effect under an effect folder, fails to load and never appears in the scene. Role loading should use the full path so nested bundles work.

In XUMU_AniEvent, the call to LuaHelper.GetResManager().LoadPrefab passes rolename twice, once for the bundle and once for the asset. That works only when the bundle name matches the bare role name. A prefab stored under a subfolder bundle cannot be found this way, even though rolepath is already at hand next to rolename. The fix is to pass rolepath as the bundle argument and keep rolename as the asset name. I am not stripping or guessing folders from the name, because the path already carries the right information. I should still check how rolepath is built for roles that have no folder, so flat bundles keep loading.

The tests currently register the fire bundle as "fire.unity3d". That setup hides the bug, because the name-only lookup happens to match it. Registering it as "effect/fire.unity3d" instead, alongside "role/hero.unity3d", makes the tests check the real lookup. With that setup, BuildScene must still produce Hero(Clone), Fire(Clone) and Ground in that order, and must still close the LoadingPanel. The Fly command case uses the same registration and must keep reporting the command as invalid.